The main-screen start-up test checks that the HUD shows the server's coins, that the side menu opens its windows, and that the back key closes them. It does not check the HUD's own buttons. The buy button, the diamond button and the star button could stop opening the shop at the coins page, the shop at the diamonds page, or the stars' help, and no test would catch it. The job-4 coverage should prove that each of these buttons opens the right screen with real content, and that the back key closes that screen again.

Today the test starts GameController.UpdateGame, waits until the digits in UI_Main/moneyDisplay match me.Money, and then goes straight to UI_Menu/Switch and the side-menu windows. The HUD buttons under UI_Main are never clicked. That leaves the shop entry points and the stars' help untested, even though they are among the first things a player touches after login. The header comment describing the job should also be widened to name these checks.

I plan to extend the same test at the point after the coins check. Starting a new test would repeat the login and GameStart setup, and these HUD checks belong to the same main-screen state. For the shop I click UI_Main/leftBuyArea/Buy and wait for UIShop.active. I also want to confirm the shop opened on the intended page, and opening is not enough for that. The page index is probably most reliably read from the TabGroup inside the UIShop instance, so I add a small helper that returns its SelectedIndex. I expect page 1 for coins and page 3 for diamonds from UI_Main/rightBuyArea/Diamond; those indices still need a look against the shop's tab order. After each click I press Escape and wait for !UIShop.active, so the next click starts from a closed shop and a stale page can't pass.

For UI_Main/Star I wait for UI_Assistant(Clone)/listRect to exist. I check that it holds exactly two UIAssistantListItem entries, each with non-empty title text, which guards against an empty or half-built help list. Then I press Escape and wait until UI_Assistant(Clone) is gone. Every wait uses the same 5 limit as the existing RunUntil calls. The side-menu checks stay afterwards and unchanged, so they still run with nothing else open.